On the event page, the button labelled "Kies foto uit album" is held in a variable named takePhotoButton, although it picks a photo from the album rather than taking one. Rename the variable so it matches what the button does and readers stop confusing it with the camera button. The app's behaviour stays the same.

The page builds a column of buttons: teamsButton, photoButton, then one whose text is "Kies foto uit album" and whose Command is ViewModel.GetEventPhotoFromAlbumCommand, then photoGalleryButton and reOpenButton. That third button is stored as takePhotoButton. The name suggests the camera action, which is more likely what photoButton does. Anyone reading the IsVisible binding to "IsNotExpired" or the Children list could mix up the two. I'm naming it albumPhotoButton to match its command. I considered naming it after the command in full, but the other buttons use short names, so a short one fits.

The identifier is local, so only three places change: the declaration, the SetBinding call and the entry in the stack's Children. Nothing else should refer to it, though a quick search is cheap. Behaviour must not change. The button order, text, styling and binding all stay as they are. A test, or simply opening the page, should show the same five buttons in the same order, with the album button calling GetEventPhotoFromAlbumCommand and hiding when the event has expired. The companion file gets similar cleanups: renamed toast and folder locals, dropped casts and an unused layout.